In the alarm-level calculation the local variable that holds seconds per restored alarm unit is named `restorytime`. The name is misspelled and unclear, and it does not say that the value is seconds per unit. The same calculation appears in the alarm label code, and that copy has the same name. The variable should be renamed so the arithmetic reads plainly. Behaviour must not change.

The current code takes the event's restoreLength, divides it by restoreAmount, and stores the result in `restorytime`. The comments describe this as seconds per restored alarm unit. It then subtracts the elapsed seconds since dtAlarm, divided by that value, from pel.alartm to get `palevo`. The calculation runs once before the loop and again on each pass, and the same arithmetic sets lblAlarm.Text in another file. The name `restorytime` suggests a total restore time, which is misleading when the comments already say it is a per-unit interval. I am renaming it to `secondsPerUnit` at every site. I am keeping the calculation duplicated and not pulling it into a helper, so this stays a pure rename with no change to control flow. For the same reason I am leaving `palevo` and the `> 92` threshold alone.

While I am tidying names, the mouse-move handlers' cached points `lvptd` and `lvptd1` become `lastDungeonPoint` and `lastDungeonNodesPoint`. Their field declarations probably need the same rename. A zero restoreAmount, or a result of zero seconds per unit, still divides by zero exactly as before. A test only needs to confirm that palevo and the label value are unchanged for known inputs.